The add-service screen handles choosing a patient in a roundabout way. It declares a public event that the activity itself subscribes to inside OnCreate, and it fires that event by hand when there is only one patient. What should happen is simple: tapping a patient, or having the only patient picked automatically, records that patient as selected and shows their name. The code should say exactly that, so the screen is easier to follow and change.

Right now the activity exposes a public OnPatientSelected event of type AddServiceListAdapterEvent. The list's ItemClick handler invokes it with a null check. A lambda subscribed just after that sets _selectedPatient and _txtSelectedPatient.Text. The single-patient branch then calls OnPatientSelected(_patients[0]) directly. Nothing in this file needs the event to be public, and it only works because the subscription happens to run before that direct call. Raising the event directly would throw if the subscription ever moved or went away. The event is pure indirection around two assignments.

I'll replace it with a private SelectPatient(Patient) method. It does those two assignments, and both the ItemClick handler and the single-patient branch call it. I'd rather remove the event than just move the subscription earlier, because there's only one listener and no outside need for it. The event's delegate type may be used elsewhere, so I'll leave it alone. I still need to check that no other code subscribes to OnPatientSelected on this activity. A useful test opens the screen with exactly one patient and asserts that patient's name appears as selected. It then taps a different row in a multi-patient list and checks that the selection follows the tap.